When the underlying link drops mid-operation (the peer closes a socket, or a serial port is unplugged), the send-and-receive, send-only and receive-only calls throw transport exceptions straight out to the caller. Callers then need their own try/catch around every call, and the connection stays marked as open in a broken state. Instead, a lost line should behave like an ordinary missed reply: the call returns the usual empty result (or simply returns, for send-only), and the next call reconnects on its own.

Each of the three entry points already connects on demand: if `IsOpen` is false and `Connect()` fails, it returns an empty `iResult`, or nothing in the send-only case. After that, though, nothing is guarded. The request path loops up to `Math.Max(policy.TryCount, 1)` times, calling `ClearInBuffer`, `Write` and `Receive`, and the receive-only path loops over `Receive`. If the stream or port faults inside that loop, the exception escapes and the object is left thinking it is open. So the on-demand reconnect at the top of the next call never happens, because `IsOpen` is still true.

I'll wrap each loop, and the lone `Write` in the send-only method, in a try/catch limited to transport faults. The handler calls `Close()` and falls through to the same empty result the code already returns when all tries are exhausted. That way callers see one consistent "no reply" result, and the existing `!IsOpen && !Connect()` check does the recovery next time. Filtering with a `when` on a small static predicate keeps real bugs visible. The predicate covers IOException, SocketException, ObjectDisposedException, InvalidOperationException and TimeoutException, which is roughly what streams and serial ports throw when the port is closed or gone. InvalidOperationException is broad, so I accept some risk of masking a logic error there. I'm not retrying after a fault within the same call: the line is gone, and looping against a dead handle is pointless.

I need to confirm that `Close()` can't itself throw on an already-broken handle, because that would escape the catch. Tests should cover three things. A write or read that throws IOException yields an empty result and leaves `IsOpen` false. The following call reconnects. An unrelated exception, such as ArgumentException, still propagates.